On systems that don't use backslashes as the path separator, character files and the knight icon end up at the wrong paths. A save with no path given lands beside the user folder, not inside it. The icon load fails because the file isn't found. Both paths should resolve correctly on every platform.

When no file path is given, the save code builds its default by string-concatenating the General.BaseUserPath option with the character name. If the option has no trailing separator, the name gets glued onto the folder name. The image loader joins General.BaseDataPath with a hard-coded "\\Icons\\Knight1.png". On a system that uses '/' as the separator, that yields a file name containing backslashes. I'll use Path.Combine for both paths so the separator is inserted only when it is missing.

Image.FromFile needs more. It bypasses the runtime's path mapping. The base path option itself might still contain backslashes, so I'll also replace '\\' with Path.DirectorySeparatorChar on the combined path. The method still throws when the file is missing, and the existing comment keeps saying that. A test should check that a base path with and without a trailing separator gives the same save target, and that the icon loads when the data folder uses the native separator. Other places that join with "\\", such as g_BaseCodePath, probably need a look too.